The test and demo code refers to the standard string type through opaque names: `bp` in part 002 and `std.br` in part 001. Readers cannot tell that these are strings. The type should be usable under a readable name that says what it is, and every caller should be updated to match.

Right now the helpers SetText and Text, and the string-assignment tests that call Module1.dqz, take `bp*`. They treat that pointer as a string layout: inline characters while the capacity word w[3] is below 16, otherwise a heap pointer, with the length in w[2]. The part 001 tests and program do the same through `std.br`. The name gives no hint of this. It also differs between the two parts even though the layout is identical, which is probably because the same string type surfaced under two arbitrary names. I am renaming the type to `string` in the `std` namespace. Since `string` is a C# keyword, callers must write `@string` or `std.@string`.

I am not adding a per-file alias. A using alias would hide the problem in each consumer instead of fixing the type's name once. The declaration lives elsewhere and needs the same change. After that, every use has to compile against the new name, including the pointer in the lambda that expects ArgumentOutOfRangeException. The existing assertions on text, buffer growth and return identity (`dqz(&a, &b) == &a`) should keep passing unchanged.